The alert service is unstable when left running for long stretches. Each pass of its monitoring loop grabs another wake lock that is never let go. The phone-state listener stays registered after the service stops. The midnight list refresh fires over and over for the whole hour. A battery reading of exactly 50% falls outside the heartbeat tiers. The group-drone lists crash when network messages arrive during a scan. One non-matching entry stops list checks early. Sound playback leaks players. The service should run for days, stop cleanly and release everything it holds.

The service's worker loop calls NewWakeLock and Acquire on a local variable every time that setup block runs. Nothing keeps the reference, so nothing can release it. Every pass adds another partial wake lock that keeps the CPU awake after the service is meant to be idle. The teardown path stops and releases _player and clears _app.mService, but it never releases a wake lock or unregisters phoneStateListener from telephonyManager. I will keep the wake lock in a field and create and acquire it only when the field is null. In teardown I release it with a null-conditional call and call Listen with PhoneStateListenerFlags.None so the listener stops getting callbacks after shutdown.

The daily refresh check sets dw_sql.iSetLists when intdate.Hour is 0 and bDailyRefresh is false, but it never sets the flag. So every iteration during that hour asks for a list refresh. Setting bDailyRefresh to true right there makes it fire once. The else branch that follows probably handles resetting it, and I will confirm that before relying on it. The heartbeat tiers have a similar off-by-one. The middle tier runs from 21 to 49. The branch above it probably starts higher, so a reading of exactly 50 gets no tier. I will widen the middle bound to 50 after checking the preceding condition so the ranges meet without overlap.

_GroupDrone and _GroupDroneDate are touched from two places. The worker loop walks them, indexes _GroupDroneDate by position and clears both when nothing is recent. The group-message handler adds entries as detection, visual and registered messages arrive. These probably run on different threads, so a Clear or Add during a foreach can throw, and the two lists can drift out of step. Copying the lists would avoid the enumeration error but not the drift, because the index j assumes both lists line up. So I will put a lock on _GroupDrone around the whole scan-and-clear block and around the whole handler block, including the uniqueness check and the CheckNoise call. Both lists then change together under one lock. NotifyMessage and the hub Invoke now run inside the handler's lock. I accept that because the lock only guards these two lists.

Two loops further down leave the method with false on the first entry that doesn't match. Any entry after that is never examined, so a real match later in the list is missed. Using continue lets the loop finish and reach whatever result it returns after the loop.

For sound, the code disposes _player and builds a new MediaPlayer, then resets it and replaces it with MediaPlayer.Create. The native player behind the object being replaced is never released. I will call Release before Dispose and before the reassignment so each discarded player frees its native resources. I also need to check that nothing uses the old instance after it is released.

The service attribute currently asks for an isolated process. That probably blocks the system services this code needs, such as wifi, telephony and power, and the location client. I will drop that setting and keep Exported and the explicit Name. Tests should pin down a few things: a single wake lock held across many loop iterations and released on stop; no listener callbacks after teardown; one refresh per midnight; 50% landing in the middle heartbeat tier; concurrent message arrival during a scan without exceptions or mismatched list lengths; and a list whose first entry doesn't match but a later one does.